When a rising powder volume's colour fade finishes, the colour is never set exactly to the target. A zero change time still draws the start colour for a frame, and normal fades stop slightly short. The fade should end on the target colour.

Right now the update sets the material colour from a lerp using m_CurrentLerpT, then advances m_CurrentLerpT by Time.deltaTime / m_ColorChangeTime. When the value reaches 1 it just clears m_UpdateColor and resets the lerp value. That means the last colour written is whatever the lerp gave before the increment, which is never exactly m_NewColor. With m_ColorChangeTime of 0 the step is infinite: the first frame draws the start colour and the fade ends at once, so the target colour is never drawn. The existing comment even admits this.

The fix is to write m_NewColor straight to the material inside the completion branch, before resetting. I keep the alpha from currentAlpha.a, the same as the lerped path, so only RGB snaps. Clamping the lerp value and lerping again would also work, but an explicit final assignment is clearer. I also update the comment. A test should check that after a zero-time fade the material colour equals the target RGB with alpha unchanged on the first frame, and that a timed fade ends exactly on the target.